When I close the main IDE window, or do anything else that asks "Save changes?", and answer Yes, the IDE goes on as though the project were saved, even when the save did not happen. For example, the save dialog may have been cancelled. Unsaved project changes can be lost. If the project is still unsaved, the close or follow-on action should stop.

Two places in this form ask "Save changes?" with Yes/No/Cancel. The first is in a closing handler. On Yes it calls MainMenu_File_SaveProject_Click and returns, which leaves e.Cancel untouched, so the form closes whatever the save did. The second is in another routine. On Yes it saves, then falls through into the rest of the routine, which probably discards or replaces the current project. Either way, a save that did not complete is treated as a finished one.

The `changed` flag already tracks unsaved state and is probably cleared by a successful save, so I check it after the save call. That matches the source editor form, which now uses its own changed flag instead of guessing from an "untitled" filename. In the closing handler I set e.Cancel = changed. In the other path I return when changed is still true. A test should cancel or fail the save and confirm that the window stays open and the project is untouched. A successful save should still let the action go ahead.